The HDCP 2.x test engine cannot yet run the authentication messages end to end. The core keeps Km, Ks, Riv and Rn, but it has nowhere to keep the transmitter's rtx and TxCaps, the previous rrx, or what a source learns from pairing. Its DCP public key buffers are sized for the modulus alone, so the receiver certificate signature cannot be checked. The test vectors lack rtx, Km and rn. I want the core to hold this state so that the AKE, pairing and locality messages can be built and checked against values computed from the HDCP 2.2 definitions.

Today hdcp2xTE_core keeps Km, Ks, Riv, Rn, dkey2 and Edkey_Ks as protocol state, plus the repeater counters. Nothing holds rtx or TxCaps, but H' is an HMAC over rtx, RxCaps and TxCaps. So a sink that answers AKE_Init has no rtx to use, and a source that sends AKE_Init has none to write. I plan an AKE_Init handler that writes rtx and TxCaps into the message buffer on "tx" and reads rtx back on "rx". Both need a byte array for rtx and a default TxCaps of 0x02, 0x00, 0x00. The same holds for the previous rrx: when AKE_Send_Cert arrives I copy the current Rrx aside before reading the new one, so a later check can compare Ekpub(km) against the old rrx.

The certificate check is the other gap. DCPkpub and TestDCPkpub are 384 bytes, which fits the modulus and nothing else. The signature check needs the public exponent as well. I make both buffers 385 bytes, modulus first and exponent after, and I note that layout next to the declaration. The loader that fills these buffers probably has to change too, so that it writes the exponent byte. I still need to look at where the arrays are filled. If it stays as it is, the exponent slice is zero and every signature check fails.

For pairing, the source has to remember which receiver it paired with. That means the receiver ID, Km, Ekh(km) and m, plus a flag that says whether a record exists at all. One record, the last receiver that sent AKE_Send_Pairing_Info, is enough for the test flows. Storing it separately from Km matters, because a later full authentication overwrites Km. The record has to survive that so a stored-km authentication can still use it.

I also reserve two AHB addresses for the session key and IV that the cipher runs on. They sit after M_ref_addr, with Ks at 0x0EA0 and Riv at 0x0EB0, so that setting Ks and Riv has a fixed place on the board. I should confirm these offsets do not collide with anything else in the memory map.

Finally, the test values gain rtx, Km and rn, one set each for the two test certificates, next to the existing TestKs, TestRiv and TestRrx. The new message tests drive the handlers on the in-memory board. They should pin down that H' equals HMAC-SHA256 keyed with kd over rtx, RxCaps and TxCaps, and that L' uses kd with its low bytes XORed with rrx. They should also check that AKE_Init resets Seq_num_V, Seq_num_M and the repeater acknowledgement flags.